When a user answers Yes to reset a mouse-button command to its default, the reset fails for any command that is not a macro. Resetting should work for every command type, replacing the stored entry with the default just as it does for macros.

Today, after the user confirms the reset prompt, the code builds the default entity from `commonClass.GetDefaultEntity` and passes `oldEntity` to `commonClass.UpdateCmdData`. It then finds the index of `oldEntity` in `tempSart.liCmdWholeEntity` so it can insert the default there and remove the old entry. The comment I'm adding says that LoadContent only captures `oldEntity` for a macro. For any other command `oldEntity` is probably null, so the update has nothing to work with and the index lookup likely returns -1.

Rather than change LoadContent to capture every type, I'll look up the missing entity at reset time, using the same match SaveData uses: `cmdName`, `mode`, `cmdType` and `MouseButtonIndex`. Find can still return null if no entry matches, and that path still needs a look. A test should reset a non-macro command and check that the list holds the default at the old position.